Three pause-menu and ending paths in the game session are unfinished. Choosing Camp on the World tab and Help on the System tab only log that the game doesn't show them yet. A lost battle ends by handing a game-over transition to the host instead of going back to the title screen. Camping should heal the party, or be refused where the terrain forbids it. Help should play the help script. A game over should return the player to the title.

Right now, `Leave`'s switch over the pause exit code handles ToTitle, Quit, and Close/Flee. Every other code falls to the default, which logs "The game doesn't show {code} yet." So Camp and Help do nothing visible. In `Fire`, when a trigger yields `TriggerEffect.GameOver`, the session calls `_host.Transition(new Transition.GameOver())` and leaves the trek standing. I'll route Camp to `Trek?.Camp()`. The null-conditional matters because there may be no trek. Help goes to `CueCutScene(SystemMenu.HelpScript)`, reusing the cut-scene path rather than adding a new screen. For game over I'll call `Leave(PauseExit.ToTitle)`. That tears down the trek and shows the title the same way the menu's own To Title does, instead of adding a separate teardown path. I'll also update the doc comment on `Fire` to match.

Camp's refusal ("Not here." on terrain that allows no camp) probably lives in the trek and the world tab, so I need to check that the pause menu stays open in that case. The tests should pin four things. A lost battle's scene ends with Trek null and Title set. Camping heals to MaxHp and plays the campsite scene. Camping on forbidding terrain shows the message and keeps the menu open with HP unchanged. Help's first page line is the help script's text.